When a hero falls into a hole in the road, the life penalty is not reliably charged. The fall switches the hero back onto the stage before the damage is applied, so the hit can land in an unclear state. Falling in a hole should always cost the configured share of the hero's life (3% in the test setup), after which the hero is put back on solid road. There is also no test for falling into a hole, so the behaviour needs a regression test.

In RunPlayerState_DropHole the code computes the penalty from the hero's heroTrapLife rate. If curHealth minus that amount stays above zero, it moves the hero to the first road to its right, clears isOnStage and changes to EnterStage. Only after that does it call ApplyDamageCrude. The comment there admits the damage lands while the hero is already in EnterStage, which becomes invincible once its coroutine runs. So the penalty depends on timing. I will apply the damage first and then base the respawn on whether curHealth is still above zero. That keeps the same survive-or-die split, and the hit happens before any invincibility can begin.

To test this, the host needs a road piece that has a real hole. I will split the floor-box setup into a helper that covers a span of x. I will add a RoadGap piece whose floor stops in the middle, plus a resetpoint past the gap, and give ordinary pieces a resetpoint near their start. The elite road should use the gap piece as its second piece. That layout still needs checking in the stage data.

The test uses Battle(1001, …) to reach an elite copy. The Map helper loops up to the copy number to fill Copies records, and 1001 would create about a thousand of them, so I cap that loop at a small bound. Battle must also click the elite button when copy is above 1000. The test watches _eventOnHurt for the first hit with no skill, so a shot does not count. It asserts that this hit equals 3% of totalHealth, and that the hero drops below y -1. Then it checks that the hero is back on the ground near y 0 and past x 22.